The mail tests and the module helpers they call use opaque one- and two-letter type names for the string and array structures: `ATL.i`, `ATL.l`, `m`, `bq`, `ae`, `bf` and `be`. A reader cannot tell a CString from its simple-string base, or a MAILADDR array from an McMPADDR array, without tracing the offsets. I want these types to carry names that say what they are, in the helper signatures and in the tests alike. The goal is that the pointer casts describe the memory they reinterpret, while behaviour and layout stay exactly as they are now.

Right now the tests build fake MAIL, McMailParse and array records in raw allocated memory. They reach them through casts to types whose names say nothing. `Fill` casts a buffer to `bq*` to size it with `caa` and index it with `bzs`. It then casts element slots at offsets 0 and 4 to `ATL.i*` to assign label and address strings. `ClearMail`, `GetMailSender` and `GetNextMailReceiver` cast the MAIL pointer and MAIL plus 20 to `m*`. `GetData` takes `ATL.l*`, and `IsShared` takes the `ATL.CStringData*` that `GetData` returns. The code works, but the only hints of what `m` versus `bq` means are the comment on `Fill` about MAILADDR or McMPADDR and the `MAILADDR*` and `McMPADDR*` casts on `bms` and `bzs` results.

The cause is naming, not logic. `ATL.i` is the CStringT wrapper and `ATL.l` is its CSimpleStringT base. `AssignString` forwards to `AssignSimpleString` by recasting between the two. The array aliases map as follows: `m` is the MAILADDR array (`bna`, `bms`), `bq` is the McMPADDR array (`caa`, `bzs`), `ae` is a string array (`bqq`), `bf` is a message-data array (`buf`, which has `GetArrayCount` rather than `GetArraySize`), and `be` is the StaticData array (`bxl`). I plan to rename them to `ATL.CStringT`, `ATL.CSimpleStringT`, `MailAddrArray`, `McMpAddrArray`, `StringArray`, `MessageDataArray` and `StaticDataArray`. The other test files use different short aliases for the same types, such as `ATL.f`, `ATL.z` and `ad`, so using shared descriptive names everywhere also removes that mismatch.

I could leave the type names alone and add comments, or introduce C# `using` aliases in the test files. Both keep the opaque names in the module signatures, which are what readers and IntelliSense actually show. Renaming the struct declarations themselves is the only option that makes `GetMailSender(MAIL*, ATL.CStringT*)` self-explaining, so I do that. I keep the short function names like `bna`, `bzs` and `caa` for now. That is a separate, riskier step, because those functions are probably called from many places.

Since these are only struct names reached through pointers, renaming changes no layout. Every offset stays as it is: 4 and 8 inside StaticData, 20 for the receiver array in MAIL, 60, 80 and 100 in McMailParse, 8 for the array size, 12 for the allocated count. The risk is a wrong mapping, for example casting a McMPADDR buffer as a `MailAddrArray`. Since `RemoveAll` and `GetArraySize` are overloaded per array type, the wrong cast would quietly pick a different overload. So I keep each cast's mapping one-to-one with the old alias. The mixed case in `ArraysEmptyAndRecordsCopy`, which copies a MAILADDR into a McMPADDR slot, must keep its `bms` and `bzs` casts on the matching types.

Other places have to follow. The struct declarations need renaming, along with every module helper that takes these pointers: `AssignString`, `AssignSimpleString`, `AttachData`, `GetString`, `GetLength`, `GetData` and the array helpers. The string tests and the McMailParse tests that use `ATL.f`, `ATL.z` and `ad` need updating too. Whatever `NewString` returns in the shared test helpers probably needs its return type changed as well. I still need to look at other callers across the project before renaming the declarations.

The tests themselves should keep pinning down the same behaviour. The sender and receivers are read until `ClearMail` empties both arrays. Growing a McMPADDR array to 40 keeps the existing "kept" entry and leaves slot 39 empty. Shared string data is unshared once `RemoveAll` releases the array copy. StaticData and MAILADDR records copy field by field. If all of these pass unchanged after the rename, the rename preserved every overload choice and offset.